The InOutQuad easing test in the mini-game tests checks only the start, the halfway point and the end of the curve. A straight line gives the same values there, so the test cannot show that the motion actually eases. I want a test that catches an easing that is wrong.

The current test calls Character.EASE.InOutQuad(-1.5, 1.5, 0.5, t) for t at 0, 0.25 and 0.5, and expects 1.5, 0.75 and 0.0. Judging by those numbers, the arguments are probably change, start, duration and elapsed time. With a duration of 0.5, the point 0.25 is the halfway mark. An in-out curve is symmetric, so it passes through the midpoint value there, just as a linear tween does. All three checks would therefore still pass if InOutQuad stopped easing. A similar midpoint check shows up in the Samples ease_in_out test, though that test also checked a point at 1.5.

I will sample one point inside each half instead. At t = 0.125 the ease-in branch gives 1.5 − 0.75·0.5² = 1.3125. At t = 0.375 the ease-out branch gives 0.1875. A linear tween would give 1.125 and 0.375, so each check fails if its half of the curve is wrong. I keep the six-digit precision, and I rename the test to say what it now checks.